When the grid is grouped by its first column, that column is hidden, and each group row's expand/collapse icon is then drawn in the first column still shown. Clicking the icon does nothing in that case, so those groups cannot be collapsed or expanded. Grouping by any other column works. The icon should respond wherever it actually appears. The revision test should group by the first column (Golfo and Norte), collapse a group from its icon, and check which rows hide and come back.

The icon hit-test in RGGridRow takes a point inside a group row. It returns true only when x falls strictly between rowRect.Left + 4 and rowRect.Left + 16, e.Y falls strictly between Height - 18 and Height - 7, and the column's DisplayIndex equals 0. The comment says only the first displayed column counts, but the code tests for display index 0. Grouping by a column hides it. If that column is the one at display index 0, the first column the user sees has a higher display index, so the test fails even when the click lands right on the icon. Grouping on a later column, such as Producto in the current test, leaves column 0 visible, which is why this has not shown up.

I will compare the column's DisplayIndex to the smallest DisplayIndex among the visible columns. That matches what the comment says, and it also covers columns that have been reordered or hidden by other means. I could instead skip hidden columns until I reach one, but taking the minimum of the visible display indices is shorter and states the rule directly. One edge case: Min throws on an empty sequence. A group row that receives a mouse event probably has at least one visible column, but I should check that before relying on it.

The test has to group by column 0, not Producto. It double-clicks the header at GetColumnDisplayRectangle(0, False), expects groups "Golfo" and "Norte" with counts 1 and 4, and asserts that column 0 is hidden. The icon click then goes to column index 1 on the Norte group row. Collapsing it should leave only the Golfo data row visible, and a second click should make every row visible again. The existing colour checks stay as they are, and Magna's DiferenciaLiq should still be red after grouping.